Exporting a Founder report whose data source has no rows fails instead of producing output. An empty query result is normal, and the export should still write the table header so the document is valid. A regression test should pin this down.

The page-count search sets l_RowPerPageCount to DataSource.Rows.Count / l_PageCount and then rounds it up by testing Rows.Count % l_RowPerPageCount. With zero rows the divisor is 0, so the integer modulo throws before any header is written. That remainder test is also wrong in general: 10 rows over 4 pages gives 2 per page, 10 % 2 is 0, so the fullest page of 3 is missed. The round-up should test the remainder against l_PageCount. I will also stop the loop once a page holds at most one row. Otherwise a header tall enough that even one row cannot reach FMinRowHeight probably keeps it adding pages forever.

The test builds a two-level header, sets FixColumn to 1, binds an empty DataTable, rebuilds, and asserts that Export() contains the header cell markup "[BG(][BHG,K]地区[BG)]". Separately, the facing-page choice should also require that the columns past the left-page split fit on the right page.